The provider classes each override the shared provider base under different member names for the same concepts. This one uses ExtensionName, HelpText, SourceKinds, DumpCommandExample, UsageHint and Category. Sibling providers use ProviderName, Title, Summary, ExampleArguments, Kind and others for the same things. That drift makes the providers hard to compare and keeps them out of step with a single base contract. Every provider should expose its name, descriptions, sample source argument, command-line example and permission kind under one consistent set of member names.

In this FastCgi provider, ExtensionName returns "fcgiExtConfig". HelpText returns the FcgiExtProviderDescription resource and UsageHint returns ProviderFriendlyNameFcgiExt. SourceKinds returns "INI or APPHOST". DumpCommandExample builds two dump lines that embed ExtensionName, and Category returns PermissionFlags.FcgiExtensions. The values are fine; the problem is the names. The app pool, run command, UrlScan, certificates and authorization providers are moving to Name, DisplayName, Description, SiteName, CommandLine and ProviderKind for the same slots, so this file should align with them.

I only rename the members and keep every returned value. The description resource goes under DisplayName and the friendly-name resource under Description, which matches where the UrlScan and app pool providers put theirs. The source-kinds string goes under SiteName, as UrlScan does, even though the name is a loose fit for "INI or APPHOST". The two sb.Append calls inside CommandLine must now reference Name, or the class won't compile. I am not touching the DefaultName constant or Create. Create's destBaseOptions parameter probably needs no change here because it already uses Providers4.ProviderInfo.

Because every provider has to match the base class, this rename only works if the base and all other providers change together. Any caller still reading the old names (help output, permission checks) probably needs a look. A test should confirm that Name is "fcgiExtConfig" and that CommandLine still produces both dump lines with the twelve-space indent. It should also check that ProviderKind is FcgiExtensions and that the two resource strings keep their current meaning.